Opening a saved loan does not reliably bring back what was saved. A loan whose instalment fee has decimals, such as 12.5, does not open at all. The interest capitalisation setting is also often wrong after opening. It follows whatever the capitalisation box showed before the file was opened, not the value stored in the file. Opening a loan should restore the stored amounts and fees, including fees with decimals. The capitalisation box should show exactly the stored setting, with all its choices available even if a serial loan was open before. Recalculating right after opening has to give the saved loan back.

The load routine copies each out_ value into currentLoan, turns it into a string and parses it with double.Parse to format the text box with "N0". For Instalment_on_loan, Arrangement_fee and Instalment_Fee it also runs int.Parse on the same string into i2. Nothing reads i2 afterwards. int.Parse throws on anything that is not a whole number, so an instalment fee of 12,5 stops the load partway through. The double.Parse already does the work those lines seem meant for, so I am simply dropping the three int.Parse calls rather than guarding them.

Capitalisation is the larger problem. The current code puts comboBox_Number_of_capitalization_each_year.Text into LoanString. That is the stale text from before the load, not anything read from the file. It then sets Number_of_capitalization_each_year and Capitalization_At_Due_Date from that text. Only the first comparison upper-cases it; the other four compare exactly. Next it handles a 999 sentinel, and then overwrites both fields with the stored out_ values anyway. After that, when languageFound is true, it matches the stale text again and overwrites the stored count. So in the normal case, with a language file present, the file's capitalisation is thrown away in favour of whatever was on screen. Only the branch for a missing language file maps the stored values onto the combo. Even there, the "Y" check is separate from the count chain, so "Y" with a count of 12 ends up showing entry 1.

I want the stored values to be the only source. So I assign out_Capitalization_At_Due_Date and out_Number_of_capitalization_each_year and then set the combo text from them in one chain. "Y" picks entry 0 first, and the counts 12, 4, 2 and 1 map to entries 1 to 4 through else-if. This matters beyond display, because the calculation that follows the load reads the combo, not the model. If the combo were left stale, the first recalculation would undo the load. Another option would be to keep matching on text and just read it after setting it. That would keep two directions of mapping in step for no gain. A count that fits none of the chain leaves the combo text as it was. I am not carrying the 999 handling over, and that case probably needs a look if older files store it.

A serial product cuts the combo's item list down to its first entry, and the product-selection code rebuilds the five entries for non-serial products with an inline loop. I am pulling that loop into a small helper, setCapitalizationList, so the product code and the load share it. The load calls it when LoanType is not "S". Otherwise a loan opened after a serial one would try to show an entry the list no longer has.

Other pieces have to move with this so a saved loan reloads to itself. Saving must stop lowering Current_Balance in memory by the fee on every save. The writer should store the amount before an added fee instead, because the reload adds the fee again. The calculation's check on textBox_Instalment_on_loan uses int.Parse, which would fail on the "N0" text that loading now puts there, so it should parse as double with the culture.

A test of the file reader should pin down a quarter-end file. That means out_Number_of_capitalization_each_year of 4, out_Capitalization_At_Due_Date of "N", an arrangement fee of 555 and an instalment fee of 12.5 read with a decimal comma. Those are exactly the values the form is now filled from. The combo mapping itself is form code, and is probably best checked by opening such a file and confirming the quarterly entry is shown.